A season game of the Play tab can be switched to View from the match menu at the first pitch. After that it should play itself out as a live game, with both sides on the AI, and reach its result screen without any tap from the person watching. It should also look like real baseball: the AI's swings should connect, so the finished game records hits. There is no test today that holds View mode to this. We want a test that drives a season game into View at the first pitch and then only watches. It should check that the game reaches its result, that it has hits, and that nothing threw.

Today the View module subclasses the AI module. That means a game switched to View is played by the AI module's machinery and is not played live the way the hand-played module plays it. The replacement makes the View module derive from the hand-played module instead. It puts both teams on ControlType.AI, and it overrides the two states that would otherwise wait on the person. The player status view moves on to PitchAndSteal once the timer passes autoSkipTime. In PitchAndSteal the pitcher's random pitch ID is chosen at once, followed by ThrowWait. So the whole game should run without input. The test I am adding pins down that promise from the person's side.

I am following the shape of the other season tests in this file. The test enters a new season, starts the match, picks the Play tab and the first button, and waits for GamePlayScene. Before the first pitch the person has to tap through the line-up and player views. So while waiting for PitchAndSteal with the MatchGameMenuUI up, I post a tap every 30 frames. Then the test taps OnClickView and confirms that curModuleType becomes SingleView. From there it only waits, up to 1800, for GameResultUI. The failure messages of the first-pitch and result waits carry the game state and what is on screen, so a stall shows where it stopped.

I fix the random seed so the run is repeatable. Counting hits from both records in gameScore checks that the AI's swings actually meet the ball. A game that finishes with no hits would point to live play with broken AI batting. The test also asserts that nothing was thrown, and it returns to the Lobby afterwards so the following tests start clean. One edge case is a tap landing while the menu comes up. The WaitFor condition needs both PitchAndSteal and the menu, so a stray tap before that point should only advance the pre-game views, though that is worth watching if the test turns flaky.